Authorization for the MidProcessoServidorLog operations (Update, Insert, Delete, Query) sometimes checks the wrong request. When IsAuthorized looks up the domain service from the authorization context, it keeps that service for later calls. After that, later requests handled by the same attribute instance are checked against the headers of whichever request came first. Each authorization check should use the domain service and headers of its own call. The same fix is wanted across the other data services that use this pattern, so that permissions reflect the caller who is actually making the request.

In each of the four authorization attribute classes in this file, IsAuthorized checks the _domainService field. If the field is null, it resolves a MidProcessoServidorLogDSDomainService from authorizationContext.GetService and writes the result back into _domainService. It then calls BeltaroAutorization.ValidateAuthorization with that service's Headers, or with ServiceHelper.GetHttpHeaders() when no service is available. The AuthorizationType differs per class (Update, Insert, Delete, Query), but the logic is otherwise identical.

The problem is the write to the field. Authorization attributes are probably created once per operation and reused across requests. If so, the first request that reaches IsAuthorized fixes _domainService for good. Every later request skips the lookup and validates against that first request's Headers, which means the wrong caller's credentials decide access. Concurrent requests can also race on the field. A method whose job is to evaluate one call should not be mutating shared state on the attribute.

My fix is to copy _domainService into a local at the start of the method and, when it is null, resolve into that local instead. The ValidateAuthorization argument then reads the local. The field is still honoured when something has already set it. That probably happens through the Authorize(MidProcessoServidorLogDSDomainService domainService = null) method that sits right after each IsAuthorized, though I should confirm how that method uses the field. I considered clearing the field after validation or wrapping the lookup in a lock. Clearing still leaves a window where concurrent calls see each other's service. A lock adds contention without fixing the fact that the cached value is simply wrong for the next request. Dropping the field read entirely would break any path that supplies the domain service explicitly. A per-call local is the smallest change that gives correct behaviour.

Edge cases stay as they are now. If authorizationContext is null, or GetService returns something that is not the expected domain service type, the local stays null and the call falls back to ServiceHelper.GetHttpHeaders(). The trailing false argument and the entity name strings do not change. The only difference is that one call's resolved service no longer leaks into later calls.

The same pattern exists in the other data services. MidParamDS uses `is null` in its version, MidClienteConfigDS calls the three-argument ValidateAuthorization overload, and MidNotaDownloadXmlDS also needs it, among others. Each of those IsAuthorized methods needs the same local-variable treatment, with its own service type, AuthorizationType and null-check style kept. It is worth searching the project for any other `_domainService = authorizationContext` assignment so none is missed.

A test should call IsAuthorized twice on the same attribute instance with two different authorization contexts whose domain services carry different Headers. It should confirm that each call passes its own Headers to the validation, and that _domainService is still null afterwards. A second test should set the field beforehand and check that its Headers win over the context. A third should pass a null context with the field unset and verify that the HTTP-header fallback is used. Running the first scenario against each of the four authorization types in this file would catch any class that was left unchanged.